The section D validation in this version 1.06 declaration-112 dialog still pulls its messages from the older `ResStringsEdusal` message class. It also wraps every lookup in a lambda-based helper. The project is moving all user-facing messages into one shared resources class, and the neighbouring 112 forms are being moved to it as well.

This dialog should read its validation texts from that shared class. The user must see the same field-level errors as before. The dialog must still refuse to close with OK while any required field is missing or invalid.

The validation routine resets `errorProvider.Tag` to an empty string first. It then checks each required control in turn: `txtD1`, `txtD2`, the three date pickers `calD5` to `calD7`, the combos `cmbD9` and `cmbD10` (a value of "-1" means nothing is chosen), and the text boxes `txtD14` to `txtD21`. There is also a conditional check on `txtD12` when the selected `cmbD9` code contains "32". Each failure puts a specific message on the control and sets the Tag to `EDSD_0225`. A non-empty Tag at the end is what keeps the dialog open. Every message today goes through `WinSalUtils.Util.GetResourceString(() => Mesaje.X)`, and the `Mesaje` alias points at `WinSal.Classes.Core.ResStringsEdusal.Mesaje`.

The need comes from the consolidation. Related forms now use `WinSal.Resources.Mesaje` for things like `EDSD_0257_HEADER`, `EDSD_0257`, `Stergedatele` and `intrebstergerea`. This form is the odd one out, still tied to the older class. That class is probably being retired, so leaving this file on it would either break the build or leave two sources of truth for the same message keys.

Those other forms fully qualify `WinSal.Resources.Mesaje` at each use. Here the file already has a `Mesaje` alias, so I only retarget the alias and leave the many call sites short. I also drop the `GetResourceString` lambda wrapper and read the properties directly. The new resources class probably exposes plain string properties that already resolve against the current UI culture, so the expression-based indirection adds nothing. Keeping it would tie this file to a helper whose purpose was tied to the old class. I still need to confirm that the helper did no extra formatting or culture switching that the direct property read would lose.

Before relying on this, I have to confirm that the shared class defines every key this routine uses: `EDSD_0225` through `EDSD_0233`, `EDSD_0237`, `EDSD_0238`, and `EDSD_0241` through `EDSD_0245`. The Tag logic matters too. The dialog decides whether to close by whether the Tag is empty. If `EDSD_0225` resolved to null or an empty string in the new class, a failed validation would look like success. So that entry must be present and non-empty for every shipped culture. I also need the message texts, including diacritics, to match what users saw before.

The check conditions themselves stay exactly as they are. That includes which control gets which message and the `Convert.ToInt32` comparison on `txtD18`. This is purely a change of where the strings come from. Other files in the same folder are getting the same treatment. Their code has references to the old message sources and now-unused usings, plus explicit `<int>` type arguments on `LoadNomenclature` that inference can handle. Any other file still importing the old `ResStringsEdusal.Mesaje` will need to move too, which still needs a project-wide look.

A test should pin down the following:
- Leaving each required field empty puts the matching resource text from the shared class on that control, and leaves a non-empty Tag equal to `EDSD_0225`.
- A zero in `txtD18` yields `EDSD_0241` rather than `EDSD_0238`.
- The `txtD12` message appears only when the selected `cmbD9` value contains "32".
- With every field valid, the Tag stays empty and the dialog closes with OK.
- Comparing the texts under the Romanian culture catches any wording drift between the two resource classes.